The Inventor add-in no longer builds against the updated shared design and core libraries. Several APIs it calls have changed: the type behind the "ignore components smaller than height" setting, how outline points are requested for a component body shape, the arguments accepted by the MCAD model-name generator, and a few constructor, logger and enum names. The add-in needs to compile again and keep behaving as before. That covers the minimal-height filter for 3D model downloads, the BodyShape parameters written on components, and the part names given to imported Parasolid models.

In this file the add-in converts `Settings.Default.IgnoreComponentsSmallerThanHeight` from mils into board coordinates through `measurementUnitsService.UnitToCoord`. It does this in two places: once to filter the 3D body models that are downloaded, and once to fill `MinimalHeightComponentsShown` on the result. It passes the setting straight in. That no longer resolves, probably because the setting's type and the parameter type of `UnitToCoord` have drifted apart. An explicit cast to double is the smallest fix and keeps the converted value the same. I'll check that the setting's new type converts to double without losing anything that matters at mil resolution.

When a component's body shape is written, the code iterates `boardGeometryService.GetShapeOutlinePoints` over the single `BodyShape.Shape`. Each point's X and Y go into sequentially numbered `BodyShape` int parameters. The service now takes a collection of shapes. I'll wrap the single shape in a one-element array instead of adding a local overload. The comment's contract has to hold: a 4-point outline must still yield BodyShape1 to BodyShape8. So I need to confirm that for one shape the service returns the same points in the same order as before, with no extra closing point or separator.

`BoardComponentTypeUtils.GenerateMcadModelName` has lost its `cutOffModelNameForCcidComponent` and `calledFromCreateModel` arguments. Both call sites passed `cutOffModelNameForCcidComponent: false`. The update path for changed components passed `calledFromCreateModel: false`, and the create path passed `true`. With the three-argument call, both paths now get whatever the shared method does internally. I still need to look at that method to confirm two things: CCID component names are not cut off, and the update and create paths still produce the part names they produced before. If they differ, the imported .ipt names would change for existing assemblies.

Other files need the matching edits. `HasSpline` becomes the static `ComplexShape.HasSpline`, `ComponentVariation.Kind.AlternateItem` becomes `Alternate`, and `ScopesLogger` is called positionally because its parameter names changed. The importer and multiboard base constructors now take `partExtension` instead of `fileExtension`. I'll rebuild the whole add-in to find any remaining call sites.

Tests should pin down three things. First, the minimal-height value passed to `GetAll3dBodyModelsForVariantId` is the same coordinate value for a given mils setting. Second, a four-vertex body shape produces exactly eight BodyShape parameters in X/Y order. Third, the generated model names for a CCID component are the same on both the create and update paths as they were before.